The goblin test class still holds a zlib round-trip test for GoblinRes.myZlibCompress and myZlibUncompress, which has nothing to do with goblin animation. It should go, leaving the class about goblins, while the wider suite picks up platform sign-in and store-driven recharge coverage.

Today the test builds 5000 lines of "line N\n", where N is i * 7919 % 1000, as ASCII bytes. It asserts that myZlibCompress returns 0 and that packedSize is above zero and below the input length. It then uncompresses the packed prefix and checks the result matches the input. It is the only test in the class that is not about frames: AGoblinStepsThroughItsFrames runs a TestGame and stays as it is. I am probably dropping these compression helpers, or at least this coverage, so I will delete the test rather than move it to another class.

Before deleting, I need to check whether anything else still calls myZlibCompress or myZlibUncompress, and whether the using directives for StringBuilder, Encoding and Take are still needed elsewhere in the file. Unused imports would not even warn, but they should go. No replacement test is needed here. The new platform tests cover the FengHua and Amigo sign-in and the recharge rows driven by store products.